The shared infrastructure and control libraries have been renamed. The binding and view infrastructure now lives under the Csc namespaces, and the Garvanex-prefixed control classes now carry a Csc prefix. The security partition config detail page view still refers to the old names: its usings, its base view class, its field types, the icon-edit-button accessor it binds through, and the header mode enum. Because of this, the shell no longer compiles against the renamed libraries. The view needs to build and behave exactly as it does today, with the same bindings, layout and validation, using the new names.

This page view derives from GarvanexXtraView and imports Garvanex.Infrastructure.Bindings and its Commands sub-namespace. Its fields are typed as the Garvanex-prefixed controls: a scrollable container, a table layout panel, three icon edit boxes, a text box and a view header control. In the constructor it binds the title's TextEdit two-way on property change. It binds the access-control and channel ids through BindResourceId on each box's GarvanexIconTextEditButton.IconTextEdit. It binds SystemId one way to Text, since that property has a private setter. Finally it wires each SimpleButton to its select command. InitializeComponent creates the same control types and sets the header's HeaderMode to Detail.

The need comes from outside this file. The infrastructure namespaces have moved to Csc.Infrastructure.*, and the control classes have been renamed with a Csc prefix. That includes the GarvanexIconTextEditButton property on the icon edit box, which is now CscIconTextEditButton. None of the old identifiers resolve any more, so this view has to follow the rename. The sibling detail views for actions, data channels and external services go through the same treatment.

I will keep this a strictly mechanical rename. I will swap the two infrastructure usings, the base class to CscXtraView, every field type and constructor call, the accessor used in all six binding calls, and the nested ViewHeaderControlMode enum on CscViewHeaderControl. I won't add type aliases or keep the old names around through shims. A shim would leave two vocabularies in the shell and hide the rename from the designer code. I also won't touch the namespaces that were not renamed. Garvanex.Controls, Garvanex.Controls.Controls, Garvanex.Controls.Layouts, Garvanex.Controls.UserControls and Garvanex.Shell.Helpers keep their names, so the fully qualified paths stay Garvanex.Controls.UserControls.CscIconEditBox and similar. Only the class name changes.

There are some edge cases. InitializeComponent is designer-owned code, so its fully qualified names must match the new types exactly, or the designer will fail to load the form. The ComponentResourceManager keys such as "Header.Panel" and the control Name strings stay as they are. They are resource identifiers, not type names, so the .resx probably needs nothing. The binding lambdas, BindingOptions values and DataSourceUpdateMode stay identical, so runtime behaviour should not shift. The field-name validation mapping, such as FieldNames["Title"] from _title.Caption, is untouched too.

Other files also have to change. Every other view that still uses the Garvanex-prefixed controls or Garvanex.Infrastructure needs the same edit. I should grep the whole shell for "GarvanexIconTextEditButton", "Garvanex.Infrastructure" and "Garvanex.Views", plus any remaining Garvanex-prefixed control types. Designer and resx files may also embed type names, and those still need a look.

There is little new logic to test. The main check is that the solution compiles and this form opens in the designer. A smoke test should construct the view with its parent view model and assert that the bindings still work. Editing the title should update Title on each change. The SystemId text should reflect the view model value without writing back. Clicking each select button should execute its command. The header should be in Detail mode.